In CaricaInformazioniAcquisti, the local DataTable has the same name as the method. This makes the method hard to read, because assignments and the return look like references to the method itself. The local should get a distinct, descriptive name. Behaviour must not change.

Today the method declares a local DataTable called CaricaInformazioniAcquisti, the same name as the method. It fills that local from Db.queryToDT(query, false) inside a try, logs through serviceGestisciEccezione.FileScriviLog if that throws, and then returns it. C# accepts a local that matches its enclosing method's name. Still, "CaricaInformazioniAcquisti = Db.queryToDT(...)" reads like an assignment to the method. That is a needless trap for whoever maintains this next. I'll rename the local to dtInformazioniAcquisti, using the dt prefix to mark it as a DataTable.

The name appears in exactly three places: the declaration, the assignment in the try, and the return. All three change together. Since it is a local, nothing outside the method is affected. I could restructure the method, for example by returning directly from the try. I'm not doing that, because that would also touch the exception path. On that path the method must still return the empty DataTable created at the start. A test should confirm that the method still returns what Db.queryToDT produces, and returns an empty table when the query throws.